When the user presses the Right or Left arrow key in this scrollable control, the view scrolls sideways but also jumps vertically, usually back to the top or to the wrong place. Horizontal arrow-key scrolling should leave the current vertical scroll position exactly where it is.

In the ProcessDialogKey override, the Right and Left branches build a new AutoScrollPosition from the current one. Reading AutoScrollPosition returns negative coordinates once the control has scrolled, but assigning it expects positive offsets. The X component is already negated, so horizontal movement by 50 works. The Y component, though, is passed through unchanged as a negative number, which the setter probably clamps to zero. The view therefore snaps vertically whenever the user scrolls sideways with the arrow keys.

The fix is to negate Y the same way X is negated, so the vertical offset is written back unchanged. I am not touching the other key branches above these. They still need a look to confirm they follow the same convention. A test should scroll down, press Right and then Left, and check that the vertical position stays put while X changes by 50 each time. It should also check that Left at the far left edge does not move the view vertically.